The ticket kiosk screen has several problems when it runs under Mono on Linux. Without a window manager the form does not cover the whole screen. Printed tickets come out wrong: the text is not drawn at the configured size and position, and the print job has no recognisable name in the queue. Once the kiosk is running, an operator also has no way to reach configuration from the touch screen. Wanted: the form fills the screen, tickets print correctly with their number as the job name, and double-clicking an empty area opens configuration, asking for the admin password when that setting requires it. The event handlers should also be reachable from tests.

Right now the Touch form calls cargar_config when it loads and relies on the form's window state to fill the display. Without a window manager, a maximized form does not take up the whole screen. The direct fix is to set Me.Bounds to the bounds of the screen that holds the form, using Screen.FromControl, before the configuration loads. That works whether or not a window manager is present, and I keep the maximized state as it is.

Printing has two separate faults. imprimir sizes the paper in hundredths of an inch. It works out the height from the vertical margins and adds 1.7 times each line's point size for every line that is not empty. The PrintPage handler draws in the default page unit, which is Display, and Mono does not draw text correctly in that unit on the printer. I am switching e.Graphics.PageUnit to Point. The settings are still stored in hundredths of an inch, so I multiply the horizontal margin, the vertical margin and the page width by 0.72 to get points. The paper size in imprimir stays in hundredths, because PaperSize expects that unit. I could have converted the settings themselves, but that would break any configuration already saved.

Line height is the second fault. MeasureString is passed the width as CInt(ancho), and in the new unit that width is points. Measurement under Mono is probably unreliable in any case. fuente.GetHeight(e.Graphics) returns the line spacing in the graphics' own page unit, which matches how the lines are stacked. One edge case: a line long enough to wrap will now be clipped to one line of height instead of growing. Ticket lines are short, so I accept that. Empty lines are still skipped in both the height sum and the drawing loop, so the paper length and the drawn output stay consistent. I also set PrintDocument1.DocumentName to "Ticket " followed by ticketNro so each job can be identified in the queue.

To get into configuration, I handle DoubleClick on panelBotones. It only fires on the empty panel area, because the buttons receive their own clicks. If My.Settings.adminpedirpassword is true, I show an InputBox and stop unless the answer equals My.Settings.adminpassword. Cancelling returns an empty string, which fails the comparison unless the stored password is also empty. After that it opens configurar. I need to confirm that the configurar form exists and that these settings are defined in the settings file.

Tests need to call boton_Click, btnVolver_Click, TimerMenu_Tick, the KeyPress handler, the card-clearing timer tick and the new double-click handler directly. I am changing them from Private to Friend, which keeps them inside the assembly. The test project will need InternalsVisibleTo in the assembly attributes, so that still needs to be added.

The tests should check the following. A card swipe made of digits followed by Enter is accumulated and handled. TimerVaciarDatosTarjeta_Tick stops the timer, clears the card that was read and puts back tarjeta_mensaje. TimerMenu_Tick goes back to the root menu only when the menu is not already at the root. btnVolver returns to the parent, or to 0 when there is no parent. The double-click handler does nothing when the password is wrong. The print geometry needs checks too: the unit is points, the margins are scaled by 0.72, and DocumentName contains the ticket number.